The startup splash progress is wrong. Whether the app installs first or loads the bundle straight from the exe folder, the bar is stuck at the half-way offset, and with no timing every stage shows as loaded from the first call. The install-then-load path should fill the first half during the install and the second half during the bundle load. A direct bundle load should count its stages from the start, so the splash shows real progress.

Right now ShowSplash always builds StartupLauncher with false, so neither startup path measures display time. StartupLauncher's progress handler, though, always adds StageCount to the reported stage before calling CompleteProgress. Its own comment notes that with 8 stages and no timing, every stage is marked loaded from the first call. The cause is that the offset is applied unconditionally, while the timing flag that should go with it is never turned on.

I'm giving ShowSplash a measureDisplayTime parameter and passing it through to the StartupLauncher constructor. The install path passes true, because the install fills the first half of the stages and the bundle load the second. The direct-bundle path passes false. The launcher must apply the StageCount offset only when _measureDisplayTime is set, and still ignore negative stage indices. I'd rather not drop the offset entirely, since install-then-load needs it. A test should check the index that reaches CompleteProgress under each flag. I'll make two other fixes at the same time: the TempDirLock watcher thread becomes a background thread so the app can exit, and deletion skips the wait for an unlocked exe when the file doesn't exist.